The time series manager's layer and table setup no longer builds. The shared layer, field and configuration-key enumerations it relies on have been consolidated and renamed, so every reference to the old member names (layer kinds, creation modes, the "field must exist" flag, and the result/argument keys) now fails to compile. Other commands are being brought in line with the same enumerations. This module should build again and keep validating the same layers, creating the same outputs, and passing the same settings to the dialog and processor as before.

Right now this module describes its inputs and outputs through `cApLayers.Create` / `pApLayers.Create` and `ApFields.Create`. It uses the old `ApLayer.ApLayerType` members `eGeneric`, `eBoundary`, `eTerrain` and `eTable`, the creation modes `eNoTemplate` and `eGDB_Table`, and `ApField.ApFieldMustExist.eTrue`. It also builds the `sApResults` and `cArgsGet` collections using `ApConfigWork.ApKeyConstants` members such as `exTitleName`, `exAppMsg`, `exDocName`, `exmHolderCnt`, `exLayerName` and `exCfgXMLName`. None of these names exist in the consolidated enums, and the other commands are already switching to the new set: `FeatureLayer`, `TableLayer`, `E_Yes`, `E_NOT`, `E_CanNotCreate`, `E_CanCreateOrAppend`.

For layer kinds, the new enum is organised by data kind rather than by role. ProjectPoint, Centroid, River, Subbasin, HMSLink and HMSNode all become `FeatureLayer`. Centroid used to be `eBoundary`, but its geometry type of point still constrains it. The terrain DEM becomes `RasterLayer`, and it keeps `AllowNull = False`. TSTABLE and TSTARGET become `TableLayer`. For the required fields (ISHEAD, ISDONE, KEYFROM/KEYTO, PCTFROM/PCTTO, FEATUREID, VARID, TSTIME, TSVALUE), `eTrue` maps directly to `E_Yes`, which is how the display command handles its required fields.

Creation modes need more thought. HMSLink and HMSNode are outputs, passed with the must-exist argument set to `False` and given a default name. `eNoTemplate` meant they are built fresh, so I map them to `E_CanCreateAndClear`. TSTARGET is a geodatabase table that receives time series rows, so `E_CanCreateOrAppend` is the closest fit. That matches what the web-services delineation tool uses for its output layers.

I could leave the optional arguments in `Create` blank, as the old calls do. I would rather pass `Nothing` for the creation mode and field collection explicitly. For HMSLink and HMSNode I would also pass `esriFeatureType.esriFTSimple` in place of the skipped feature-type slot. The other converted call sites already spell those arguments out, and I am not confident the defaults behind skipped optionals still mean the same thing after the enum rework. I need to confirm that simple features is what the old default implied for these two outputs.

The key constants are the riskiest part. `GetResString` turns each key into the string the dialog and the processor look up, so a wrong mapping compiles but silently misroutes a value. The mapping I am applying is:
- `exTitleName` to `E_Title`
- `exDocName` to `E_HelpFileName`, which carries `ApConfigTSMgr.helpFileName`
- `exAppMsg` to `E_HelpTopic`, which carries the constructed help topic path and is also used for the `GetFunctionParam` lookup
- `exmHolderCnt` to `E_nCols`, with the value 1
- `exLayerName` to `E_MapName`, which carries `sMapName`
- `exCfgXMLName` to `E_ConfigNodeName`

The same two help keys appear again in `cArgsGet` and must change the same way. Whoever reads these collections probably already expects the new names, but that still needs a look. The "TSINT" layer is created without a type argument, so it is unaffected.

To test, I start with a clean build. Then I run the command against a map with the expected layers and confirm that missing required fields are still rejected. I check that the dialog shows the right title and help link, and that HMSLink/HMSNode outputs are created while TSTARGET gets appended to. A check on the keys present in `sApResults` would pin the mapping down.